Several catch blocks in the POSApp handler call ToString() on an exception's Message before passing it to DisplayMessage. Message is already a string, so the extra call is noise that static analysis flags and readers stumble over. The goal is a cleanup: the same messages are shown and logged, and the code reads cleaner.

In five catch blocks in this handler, the code catches Exception ee, calls DisplayMessage(ee.Message.ToString()), and then logs with ApplicationLogger.Error(ee). Each block then returns false, returns null, or falls through. Exception.Message is typed as string, so ToString() on it just returns the same instance. The call adds nothing and suggests a conversion that isn't happening. The fix is to pass ee.Message directly in every one of these blocks. I'm not considering ee.ToString() or a formatted message, because that would change what users see, and this is meant to be purely cosmetic.

One edge case to keep in mind: if Message were ever null, the old code would throw a NullReferenceException inside the catch, while the new code would pass null to DisplayMessage. How DisplayMessage handles null probably deserves a look. The return values, the logging calls, and the comment that callers must handle null all stay as they are. No tests are needed beyond confirming the build and the existing behaviour.